Opening a main-window screen in tests is a helper that only the reports tests own, yet the framework-tools tests reach into that class for it. Forms left open by one test can also take answers meant for the next, so tests interfere.

Today `ReportsTests.OpenScreen` builds a `MainWindow` and sets up an `Answer(Of T)` that passes the opened form to `Respond` and then closes it, then shows the window and clicks the named control in `pnlContents`. Only the main window and the `Answer` are disposed by the `Using`. If `Respond` throws, or a screen opens extra forms, those forms stay open. Because `Answer` looks at every open form, a leftover form can take the next test's answers. A second problem is that `FrameworkToolsTests` has to call `ReportsTests.OpenScreen`, which ties unrelated test classes together.

I'll move `OpenScreen` out of `ReportsTests` to a shared place, probably next to `Click` and `DB`. Then callers like the `Studio` and `PrinterSettings` helpers can use it unqualified. Every other caller still needs a look.

For isolation, an assembly-wide xUnit `BeforeAfterTestAttribute` fits better than try/finally in each helper. Its `After` runs after each test and disposes whatever is in `Application.OpenForms`. It must iterate over a copy, because disposing changes that collection.

A test should pin down that a form left open by one test no longer answers in the next.